This engine source file still imports certificate, format-converter, GUI-plugin and DB-plugin namespaces that its code probably no longer uses. That ties it to assemblies it should not need. The file should build against only the engine, DB, GUI and utility namespaces it actually relies on.

Today the file opens with usings for Rennefen.ArmCommonCert and its Intf and nocsp parts, MelveLin.engine.formatconverter.intf, MelveLin.GUI.util, MelveLin.ext, Courier.NET.formatconverter, Courier.NET.GUI.plugin, com.rennefen.mns7.xml and Courier.NET.DB.plugin. These sit alongside the ones the code clearly needs. Other plugin behaviour, such as the checked state, reply handling and the print-form transform, is being moved into separate, smaller files. So the imports here are probably leftovers that only keep dependencies alive. I would rather drop them than keep them as harmless clutter. Keeping them means the project still has to reference those assemblies just for this file to compile.

I keep the usings that can still matter: System.Windows.Forms, System.Drawing, System.Data.Common, System.Text, System.Globalization, the formatchecker namespaces, Courier.NET.DB and the MelveLin engine, util and GUI namespaces. One thing needs a check. Removing MelveLin.ext could hide an extension method the body calls, and removing a namespace can change how a simple type name resolves. The compiler will flag the first. The second would show up as a changed type. The test is a clean build of the project, with document check, reply and view behaviour unchanged.